When a widget's stored setting data has no scope section, the replicator treats that widget as a failed query, because the lookup throws and lands in the error handler. Such widgets should simply keep an empty scope and processing should carry on normally, without a false failure.

Right now, after the wrapping characters and backslashes are stripped from strValue, the code looks for the position of "scope\":{" with IndexOf and passes that position straight to Substring. If the marker is absent, IndexOf returns -1 and Substring throws. The comment even says this is deliberate: the exception is caught further down and reported as a failed query. But data without a scope section is a valid state. It means the widget was set with no scope, so flagging it as an error is wrong. It probably also cuts short work the handler would otherwise do.

I want to test index for a negative value and skip to the next item with continue, before any Substring call. That leaves the widget's scope empty, as it was set. Adding a check costs less than leaning on exception control flow, and it keeps the catch block for real faults. I also need to rewrite the comment so it no longer describes the throw-and-catch path.

The later Substring on the first "}" has the same weakness if that brace is missing after the scope marker. I'll leave it alone, since a scope opener with no closer really is malformed. I still need to confirm that continue sits inside the right loop and that skipping here really leaves the scope empty, with no stale value from an earlier item. A test should feed a setting with no scope and expect no failure and an empty scope. A second test with a normal scope should check that the scope text is still extracted.